The logger host can crash the process when one thread is logging or querying the level while another thread deinitializes the bridge. Today the "is it loaded?" check and the call into the native logger are not protected together, so the library can be freed between the check and the call. The same gap lets two threads initialize at once. Every public call (level queries, open/active checks, shutdown, WriteLog, Initialize, Deinitialize) must behave correctly under concurrent use: a call either runs against a fully loaded library or reports the not-loaded result. The library must never be unloaded while a call is inside it.

Right now `syncRoot` protects only the `isInitialized` flag. Each public entry point calls `IsEnabled()`, fetches the bound delegate, and invokes the native function, all outside any lock. This covers `GetLogLevel`, `IsLevelEnabled`, `IsOpen`, `IsActive`, `Shutdown` and `WriteLog`. `Deinitialize` checks `IsEnabled()`, calls `Unload()` with no lock held, and only then clears the flag inside a short `EnterLock`/`ExitLock` section. `Initialize` likewise resolves, validates and loads the module unlocked and sets the flag at the end.

That ordering is the cause of the crash. A logging thread can see `IsEnabled()` return true and pick up the delegate. A second thread can then run `Unload()` and free the module. The logging thread then jumps into unmapped code. Even with the flag cleared first, a caller already past the check would still be inside or about to enter the library, so reordering alone does not fix it. The check and the native call have to be atomic with respect to loading and unloading. Two concurrent `Initialize` calls can also both see "not enabled" and both run `LoadModule`.

I am going to hold `syncRoot` for the whole body of every public method, including the load and unload paths. Then no call can overlap with `Unload()`, and `Initialize` becomes load-once under contention. I considered a reader/writer lock, so that native calls could run in parallel and only load and unload would be exclusive. I also considered a reference count that defers the free. Both add state and failure modes to a small class. A single monitor is easy to reason about, and logging calls here are short. The cost is that native calls, `WriteLog` included, are now serialized. A native call that blocks also stalls everyone else. I accept that. One more risk needs a look: the native side calling back into this class from a different thread while a call is in progress could deadlock.

Monitor is reentrant, so the existing inner `EnterLock`/`ExitLock` around the flag is harmless nested inside the outer lock. `IsEnabled()` probably takes the same lock, which is also fine. I'll leave those inner sections as they are rather than reshape the flag handling now. In `Initialize`, the failure paths call `Unload()` and rethrow from inside the lock. The `lock` statement releases the monitor on the way out, so a later retry still starts clean. The comment on `syncRoot` has to change, because it currently says loading, binding and native calls run outside the lock, and that will no longer be true.

The sibling `LogLevelBridge` class follows the same check-then-call pattern around `m_cCritSection`. It needs the same wrapping so both bridges behave alike. Its `IsLevelEnabled` slot is also bound to the export name "SetLogLevel" and should be bound to "CheckLogLevel".

A test should run several threads calling `WriteLog`, `GetLogLevel` and `IsLevelEnabled` in a loop. At the same time another thread repeatedly calls `Initialize` and `Deinitialize`. The test should assert that nothing faults. Once `Deinitialize` has returned, the queries should give `Off`/false and `WriteLog` and `Shutdown` should do nothing. The test should also start several threads calling `Initialize` together and check that the module is loaded only once. Finally, it should check that a failed `Initialize` leaves the object not enabled and retryable.